On Mono, when a user starts editing the new-row line of the shelf grid, the new row gets cancelled right away, so shelves cannot be added there. The row should keep its seeded placeholder name and the selected storeroom name, and stay editable.

The handler checks whether e.RowIndex is the last row of dataGridViewXShelf, meaning the new-row line. If it is, the handler writes "null" into shelfNameDataGridViewTextBoxColumn and comboBoxExStoreName.Text into storeNameDataGridViewTextBoxColumn. It then calls ResetBindings(true) on fKtblSTOREDynamicShelftblSTOREDynamicStoresBindingSource. That call resets the whole list. On Mono the grid rebuilds its rows while the edit is still starting, and the pending new row is discarded.

What I actually need is for the seeded values to reach the binding, and that concerns only the current item. ResetCurrentItem raises the change for that one item only, so the grid is not rebuilt. Dropping the refresh altogether is another option, but then the grid may not show the seeded values. I'll rewrite the comment to say why the whole reset is avoided. To test it, start an edit on the new-row line under Mono and check that the row stays, with both seeded values in place, and that committing it adds a shelf under the chosen storeroom.